The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many using directives for CoDIA namespaces that nothing in the file refers to. This clutter hides the real dependencies, draws IDE warnings and makes the headers hard to review. Each file should keep only the imports it actually uses, and the build and behaviour must stay unchanged.

This file imports several EDDDataTypes namespaces (AccessTypes, ConditionalTypes, ConditionalTypes.ReferenceTypes, LiteralTypes, ObjectTypes, TypeBases) and also Interfaces.EDDDataTypes.LiteralTypes. As far as I can tell, the types the file uses come from System, CoDIA.BasicDataTypes and the Frameworks.DataObjects and Frameworks.EDDDataObjects namespaces. I'll drop those seven directives and leave the rest of the header as it is. The same cleanup is going into the sibling device-model files, so I'll take one consistent pass rather than adding suppressions or a project-wide global using.

The main risk is an identifier that quietly resolves through one of the removed namespaces. That could be an extension method, an attribute used without a namespace prefix, or a type name that also exists in a namespace I keep, where removing one import changes which type binds. So I'll rebuild the whole project and check that the compile is clean with no new ambiguity errors. Generated or partial-class parts should get a look too. No behavioural test should change, but the existing tests have to pass unchanged.